In StudentManager, the setup code fills six hide tables (Outc1_1, Outc1_2, Outc2_1, Outc2_2, Outc3_1, Outc3_2) with -1. Each table gets its own nested loop, and each loop uses a different set of counter names: i/j, k/l, m/n, then num through num6. Those names say nothing about rows and columns, and the changing letters make six identical loops look different, which slows down reading and review. The wanted outcome is loops that read as the same row-by-column fill, with no change in behaviour.

Right now each table gets its own nested loop. The outer loop goes up to GetLength(0) and the inner loop up to GetLength(1), and every cell is set to -1. The comment above explains why: -1 never matches a student index, so an unused cell hides nobody and ends a row's scan in DestroyStudent. The comment below says that row r of an Outc table lists the hidden student indices for that class. So dimension 0 is the row and dimension 1 is the column slot inside the row. The counter names (i, j, k, l, m, n, num, num2 … num6) don't show that. They change from block to block for no clear reason, so a reader has to check each block to make sure it really does the same thing.

I'll rename the outer counter to row and the inner one to col in all six blocks. Each loop declares its own counters, so using the same names again in the next loop is legal C#. The names match the row wording in the nearby comments. I thought about folding all six into one helper that takes an int[,] and fills it with -1. That would remove the repetition, but it adds a new method. This task is only about readability, so I'm keeping the loops as they are and changing only the names. The bounds, the order of the dimensions, and the value -1 all stay the same.

There are a few things to check. The indexing must stay [row, col], with row bound by GetLength(0) and col by GetLength(1). If the two were swapped on a non-square table, it could go out of bounds or leave cells unfilled. Also, no code after these loops in the same method should use the old counter names. In C# they are scoped to their loops anyway, so the compiler would flag any such use.

No other file has to change. A test should confirm that after initialization every cell of all six tables is -1. It should also confirm that DestroyStudent still treats a -1 as the end of a row, so a freshly set-up table hides no students.